The ghost-story page is still served by an action named Index, while the canonical URL it publishes already points to Home/StoryGhost. Its highlighted list is also filled through the paginated story query instead of the story data source that the other story pages in the site now share. The action should answer at StoryGhost. Its highlighted block should draw from that shared story list, and its "more stories" partial should return the intended fixed-size page, so that it behaves consistently with the sibling pages.

Right now Index(string cul) reads the cached list and, on a miss, fills it with GetPaginatedStory(0, 27). It caches the result only when it is non-empty. It then builds ViewBag.StoryShort from items with Highlighted == 1, newest DateCreate first, capped at DefaultPageSize. ViewBag.url already says Home/StoryGhost, so the action name is the odd one out. The sibling controllers are moving to _storyController.GetStoryDataContracts().ToList() as their single cache-fill source, and they call Utility.GetResource explicitly, probably because the bare GetResource name becomes ambiguous or stops resolving. I will rename the action to StoryGhost and use the same source and the same qualified resource lookups, rather than keep a one-off paginated fill.

The elements in the shared list expose different member names. The highlighted filter therefore becomes IsDefault == 1, ordered by Date descending. I still need to confirm that IsDefault carries the same meaning as Highlighted did. The list is no longer capped at 27, so the nearby comment about "at most 27 items" turns stale and should be corrected. StoryVovaAndGhostPartial will pass a literal 15 to GetPaginatedStory instead of AppSettings.PageSize. I need to check whether that second parameter is a page size or a category filter, because the doc comment now calls it category 15, and the two must agree. Other files probably fill the same cache key with this same list, so whichever page populates it first decides the contents for everyone. I should also check the views, routes and links that referred to Index.

A test should request StoryGhost and check three things. StoryShort holds only IsDefault == 1 items, sorted by Date descending, with no more than DefaultPageSize of them. An empty source list is not cached. The title, description and keyword come from the lblStory* resources. The partial should return the expected page for a given page number.